Two problems with the schedule view. First, dropping a cart whose lookup finds nothing, such as an unknown or empty reference, is accepted and shows the insert holder, but nothing is added and the holder stays on the panel. Second, appending an item after one that runs past the end of its hour gives the new item a second-in-hour beyond the hour instead of the next hour. For example, a 185 s cart at Thursday 09:58:20 should put the next item at 10:01:25, and it should still start there after a restart. The schedule must show and persist the right start.

In pnlView_DragDrop everything but SaveToFile, including RemoveInsertHolder, sits inside the mDragItem != null branch. DragEnter, however, sets bEnter for any cart drop even when the lookup built no item, so the holder is displayed. When mDragItem stays null the drop does nothing but SaveToFile, and the holder is left behind. The smallest fix is an else branch that removes the holder. Building a dummy item, or refusing the drag in DragEnter, would change the accepted-drop behaviour that the comment there describes. The comments at both places need rewording so they say the drop removes the holder.

In the append code, sec is the rounded sum of the last item's SecondInHour and its Duration. It is written straight into startTime.SecondInHour, and hour stays the last item's HourInWeek. With 3500 + 185 that gives second 3685 in hour 81, which is not a valid position within the hour. Probably that is why the start does not survive a reload.

My approach is to carry whole hours: HourInWeek becomes hour + sec / 3600 and SecondInHour becomes sec % 3600. So 3500 + 185 in hour 81 becomes second 85 in hour 82. In that hour the new item has no preceding item to be pinned to, so I set its Type to Fixed whenever sec >= 3600. That covers sec exactly 3600 too, which gives second 0 of the next hour. When sec stays below 3600 the type is left alone. The index is still the last item's index plus one, computed against the old hour. Whether that matters in the new hour, and what happens when the last hour of the week rolls over, both still need a look.

Tests should pin down two things. First, dropping unknown and empty cart references on an empty schedule leaves no schedule items and no UInsertHolder in pnlView. Second, an item at hour 81, second 3500, with a 185 s cart, followed by an appended cart, reloads with start seconds-in-week of 81*3600+3500 and 82*3600+85. The unknown-reference drop should move out of the existing multi-drop test into its own test.